The business layer still builds its stored-procedure parameters with `RdbmsType.MSSQL`. The data access layer names the SQL Server option `SqlServer`, so these callers no longer match it. Every place that creates an `SpParameters` for SQL Server should use `RdbmsType.SqlServer` instead. That includes the staff, HR, transport, leave, inventory and fee modules. The solution should then compile against the renamed option, and the codebase should use one name for the database type. Nothing should change at runtime: the same procedures run with the same parameters on the same SQL Server connection.

Every staff method in this file follows the same pattern. It creates a `CommandExecutor` from the connection string stored in the application settings `Hashtable`, then names the result tables ("AppAccess", "StaffMaster"), then creates `new SpParameters(RdbmsType.MSSQL)` and adds input and output parameters. The first method builds a `BranchList` DataTable and passes it with `AddSQL` as `SqlDbType.Structured`. It then adds `@StaffCategoryId` and an output `@Rcode`. Other methods parse `FromDate` with the "dd-MM-yyyy" format and send it as "yyyy-MM-dd". Some branch on whether `FromDate` and `ToDate` are empty. Apart from the `AddSQL` call that uses `SqlDbType.Structured`, the only thing that ties these methods to a database vendor is the `RdbmsType` member passed to the constructor.

The need comes from the enum. The SQL Server member is being called `SqlServer`, which probably means the data access layer is renaming it. Every `RdbmsType.MSSQL` reference then stops compiling. The same pattern appears throughout the business layer. Some files use the bare name and some use the `dal.`-qualified form: `dal.SpParameters` with `dal.RdbmsType`. Both forms have to move together.

One alternative would leave callers untouched. I could keep `MSSQL` in the enum as an `[Obsolete]` alias with the same underlying value as `SqlServer`. That avoids editing dozens of files, but it leaves two names for one thing, and warnings would pile up indefinitely. Another option is a local alias or helper that hides the enum, but that adds indirection for a one-word change. The call sites are mechanical and uniform, so I prefer to update each one directly. The compiler then confirms that nothing still refers to the old name.

Edge cases are about how the value is used beyond the constructor argument. If the two members share the same underlying integer, behaviour inside `SpParameters` is identical. That covers choosing the provider and handling `AddSQL` with structured table-valued parameters such as `@BranchList` or the HR job list. Some code might compare `RdbmsType` via `ToString()`, parse it from a configuration string, or store it. In that case the rename could change behaviour without any compile error. That still needs a look across the solution, including any config values that spell "MSSQL". Reflection-based or late-bound uses would not be caught by the compiler either.

Beyond this file, I need to cover every business-layer module that creates `SpParameters`. That includes the VALRIVEX, HR, GALMEVIO, Transport, StockInventory, RALVINEX and Leave APIs, plus any others a search turns up. The search should look for the bare `RdbmsType.MSSQL`, the qualified `dal.RdbmsType.MSSQL`, and any fully qualified spelling. The surrounding code should stay exactly as it is: parameter names, `DbType` choices, output parameters and table-name arrays. I will not fold in unrelated cleanup, even where indentation is odd, such as the over-indented `dal.SpParameters` line in the security-refund method.

For verification, the main check is that the whole solution builds with no remaining reference to the old member. A test should create `SpParameters` with `RdbmsType.SqlServer` and confirm it behaves as before. A structured parameter added through `AddSQL` should still reach SQL Server as a table-valued parameter. Output parameters such as `@Rcode` and `@Rmessage` should still come back populated. A smoke run of one staff method and one `dal.`-qualified method against a test database would confirm the same result tables come back.